In EnemyManager, the tutorial handler is named as if it only covers the start of a tutorial, but the same method is subscribed to both TUTORIAL_START and TUTORIAL_END. Its doc comment is an unhelpful autogenerated line, and its parameter uses PascalCase where C# expects camelCase for parameters. Anyone reading the subscriptions could think tutorial end is wired to the wrong handler. The method's name, summary and parameter should describe what it actually does, with no change in behaviour.

Today EnemyManager hooks OnTutorialStartHandler to both TutorialHandler.TUTORIAL_START and TUTORIAL_END, and unhooks both again in its teardown. The method takes a bool PauseGamePlay. When it is true it calls StopCoroutine("GenerateEnemy"). Its subscription to TUTORIAL_END as well suggests the other branch restarts spawning. So the method handles the tutorial state changing in either direction, and "Start" in its name is misleading. The "Ons the tutorial start handler" summary says nothing useful. The capitalised parameter breaks the usual C# parameter convention.

I'll rename the method to OnTutorialStateHandler, rename the parameter to pauseGamePlay, and write a summary that says what the handler does. The rename has to be applied to all four subscription sites, the two += in setup and the two -= in teardown. A mismatch there would fail to compile, or would leave a stale subscription if an old name were kept. Splitting it into separate start and end handlers would add code with no gain, since the event already carries the pause flag. The method is not public, so outside callers are unlikely. Still, I should search the project for any string-based reference to the old name, such as SendMessage, to be safe. Nothing in the logic changes. A test only needs to confirm that raising either event still stops spawning when the flag is true and resumes it otherwise.